On Mono, the client registration screen (cadastrocliente) misbehaves. When a client is loaded, the date picker does not reliably show the stored date, because it accepts text only in dd/MM/yyyy form. Clearing the screen also fails, both after a client is removed and when a new client is started. The screen should load the stored date correctly, falling back to today's date when none is stored as it does now. It should clear its first tab without errors under Mono, so that clients can be browsed, removed and entered on that platform.

In the two places where a client's row is loaded into the form, the date control calendario is filled by assigning VAR.Rows(0)(9).ToString to its Text. Under .NET the picker's Text setter parses whatever the string holds and takes today when it is empty. Mono's picker accepts as Text only dd/MM/yyyy, so the value's ToString output probably doesn't match and the date is lost or the load breaks. I'll set Value directly instead. When the string is empty I use Now, which keeps the old behaviour, and otherwise I use CDate of it. CDate goes through the current culture, which should match how the value was turned into a string in the first place. A non-empty string that CDate cannot parse would still throw, so that case is worth a test.

The second problem is util.Limpar_tela(TabControl1.TabPages(0)), called after removing a client and in the new-client path. Limpar_tela takes its argument ByRef. VB then writes the possibly reassigned page back through the TabPages indexer, and under Mono that write-back fails. Wrapping the argument in extra parentheses makes VB pass a temporary copy of the reference, so nothing is written back. The controls on the page are still cleared because they are reached through the same object. Changing Limpar_tela's signature to ByVal would also work, but other callers may depend on it, so I keep the fix local and comment why the parentheses are there. Other screens that call Limpar_tela with TabPages(...) probably need the same treatment and still need a look.

Tests should load a client with a stored date and check that calendario.Value matches it. They should load a client with an empty date and check that the value is today. They should also run remove-client and new-client and check that the first tab's fields come out empty with no exception under Mono.